When a report cell holds a vector (metafile) image and the app runs on Mono, printing fails on every output. PDF export breaks, and the printer and the preview cannot draw the image. These images need to come out correctly on all three outputs under Mono, as they already do on Windows.

Right now the cell-drawing code finds the image bounds, shrinks the cell rectangle by 2 pixels on each side, and computes a destination rectangle. It then calls e.Graphics.DrawImage with the image, the destination, and imageRect as the source in GraphicsUnit.Pixel. For a Metafile, Mono's GDI+ cannot do this. Writing the metafile as PNG for the PDF fails, and drawing a source sub-rectangle of a metafile fails on the printer and in the preview. Any exception goes to the catch block.

I don't want to special-case each output path. Instead, when the image is a Metafile, I play it whole onto a Bitmap and draw that, and the bitmap gets disposed with a using. Raster images stay on the path they use now. I still need to check that imageRect, which comes from the metafile's bounds, is still the right source rectangle for the bitmap, because a metafile's bounds can have an origin that isn't zero.

A test should cover a metafile cell going to PDF and to the preview, and a raster image whose output doesn't change.